Looking up or assigning a clone window number can misbehave when several threads ask at once. A lookup currently reads the shared path-to-number map while another thread may be adding to it. Concurrent callers must always get one stable number per clone path, without errors.

Right now the method first calls TryGetValue on _clonePathToWindowIdentifier without holding any lock. Only on a miss does it take the lock, check again, and assign a number. The lock keeps two writers from giving different numbers to the same path. But the unlocked read can run while another thread is inserting under the lock. The map is probably a plain Dictionary, and those are not built for a read to overlap a write. During a resize, that read can throw, loop, or miss an entry that is really there. So the fast path is unsound, not just redundant.

I'll drop the unlocked read and do the single lookup and the assignment inside the same lock. The early return for the null case before the lock stays as it is. I could switch to a ConcurrentDictionary with GetOrAdd, but its factory can run more than once and would probably use up extra numbers, so the plain lock is simpler. A test should hammer the method from many threads with overlapping paths and assert there are no exceptions and exactly one number per path.